When the uploader cannot reach the server, queued uploads hang. If the initial connect fails, the pending upload never gets a reply. If a send fails and the reconnect works but the resend fails too, the caller waits forever on a reply that will never come. Callers need a prompt error response in both cases so they can report the failure or retry instead of stalling.

There are two paths that leave a request waiting. The first is the connect routine. On success it starts receiving and runs `AuthenticateAsync`, but when the connection does not come up it simply falls through, so the upload that triggered it gets no outcome. The second is the send path. After a failed `SendAsync` it tries one `ReconnectAsync`. It returns `CreateErrorResponse()` only when the reconnect itself fails. If the reconnect succeeds and the resend still fails, the code continues as if the request went out and waits on `_requestTcs`, which nothing will complete.

For the connect failure, I'll feed an error response through `ProcessErrorResponse`. That probably resolves the entry for `_currentRequestId`, so the id has to be set before `ConnectAsync` runs, not only once `_isConnected` is true. I'll move the `_uploadDictionary.Keys.First()` assignment up and keep its note that the first key is not necessarily the lowest id. I need to check that a failed connect also clears `_currentRequestId`, or the next upload could be blocked.

For the send path, I'll change the condition to check `!success` after the retry, so both failure shapes land in one place. There I'll log, build the error response, complete `_requestTcs` with `TrySetResult`, and return the response. `TrySetResult` avoids throwing if the task is already completed.

Tests should cover three cases: a failed initial connect gives the queued upload an error response, reconnect success followed by resend failure completes `_requestTcs` with an error, and a reconnect failure still returns an error.